The morality code no longer compiles against the current enum and HUD definitions. It refers to gender and apocalypse-countdown values that do not exist under those names, and it calls the HUD's script-text display with an outdated argument list. The project needs to build again, and the early-leave warning, the countdown's starting state and the gender-specific ending voice line must keep working.

MoralitySystem starts mv_apocalypseCountdownState at eApocalypseCountdown.NotStarted and compares the player's gender against ePlayerGender.male. The gender enum being moved out of DebugCheats declares Male and Female, so the lowercase member can't resolve. The countdown enum probably names its initial member none, as eSubObjectives now does. Related code is being brought in line the same way: PlayerInventory now uses eMapQuadrants.None and eSubObjectives.none. Separately, the DONTLEAVEEARLY call passes only the string and 10f to m_hudManager.DisplayScriptText, and that method probably now takes a third argument it does not default.

The fix is to use the existing member names rather than add aliases to the enums. Aliases would leave two spellings of the same value, and saved data such as SaveMetaData's m_gender stores these enums directly. For the HUD call I'm passing false. I still need to check what that parameter means, so that the ten-second warning for leaving before reaching Alex still shows and does not end the game. Other callers of DisplayScriptText and other uses of these enum members probably need the same updates. A test should check that male players get m_audioStellaEndVicStayedMale, that the countdown starts in its initial state, and that leaving early only shows the warning.